The import_source Insert and Update routines, and the matching routines in the other table classes, fail because they still treat the session's "cnGlobal" value as a connection string. That value now holds a database connection object. Saves through these classes need to work again.

Today both Insert and Update in import_source build their SqlDataAdapter by passing CStr(HttpContext.Current.Session("cnGlobal")), so the adapter gets a connection string. If the session entry is an SqlConnection, CStr on it probably throws an InvalidCastException before any query runs. The fix is to cast the entry with CType(..., SqlClient.SqlConnection) and use the SqlDataAdapter constructor that takes a connection. I prefer that to rebuilding a string from the connection's ConnectionString. It keeps one shared connection and uses the object the session already holds.

Fill opens a closed connection and closes it again, and leaves an already-open one open. I still need to confirm that the command builder's generated INSERT and UPDATE run correctly on that connection. The same edit has to go into account_code, invoice_defaults, the preferences classes and pref_project_custom_field, along with any doc comment that still says "connection string". A test should run Insert and Update with an SqlConnection in the session and check that the rows are saved.